When a product's tank list fills all slots, the tank in the last slot (slot 20) is ignored. Pump readings and receipts for that tank are left out of the report and its totals for the product. Every stored tank, including slot 20, should count as belonging to the current product, so the figures are complete.

Both membership checks, the one for pump rows and the one for receipt rows, start AV25Cnt at 1 and loop while it is less than 20. Each pass indexes AV24VPOTnqCod[AV25Cnt-1], so only indices 0 to 18 are compared against the row's tank code, and index 19 (slot 20) is never checked. A match sets the counter to 99, both to leave the loop and to signal "belongs to this product". I'll change both loops to run while the counter is at most 20. That reaches index 19 and keeps the 99 sentinel intact, because 99 is still greater than 20 and still ends the loop. I'm not changing the sentinel or the overall scheme. The smallest fix is the bound itself, and both loops need it. I should still check that AV24VPOTnqCod really has 20 elements so index 19 is in range.

The existing rule that empty slots hold 0 and never match stays unchanged through the `!= 0` test. For testing, I want a product whose tank sits only in slot 20. Its pump readings and its receipts should appear in the report and add to the totals, and slots holding 0 should still never match.